Under Mono with no sound device, the system sounds played by test dialogs each hold a thread-pool thread for good. The current workaround only raises the pool's minimum thread count. Dialog sounds should play somewhere harmless, so the update-check tests run without stalls and without that workaround.

Right now UiThread's static constructor calls ThreadPool.SetMinThreads(32, 32). Its comment explains why: with no sound device, every system sound a dialog plays blocks a pool thread permanently, so the HTTP calls would wait seconds for a free one. That treats the symptom and caps how many sounds we can tolerate. The better fix is to give ALSA somewhere to play. The repository's stubs directory can carry an asound.conf, and setting ALSA_CONFIG_PATH to it before any dialog runs lets the sounds complete. Then the pool tweak can go.

The stubs path is now needed in two places, so I'm moving its computation, the relative "../../../../../stubs" resolved from BaseDirectory, into a public UiThread.Stubs. UpdateCheck's static constructor should prepend that to PATH rather than compute the path again. Real sound playback may alter dialog text, so the required-update test should check the "Error:" prefix and the message with StartsWith and Contains instead of an exact string. The skip test should assert the log has no "Error fetching", which pins down that no HTTP fetch fails.